In the field command menu, the status and miscellaneous sub-menus have no working key or touch handling. Their handlers already exist in fldcmd_tactics, but nothing routes input to them. Opening either screen leaves it unable to respond properly to confirm, cancel or selection input. Cancelling in particular does not return the player to the field main menu. Both sub-menus should behave like the field spell menu: they initialise correctly, react to OK, cancel and selection keys, and cancel goes back to the field main menu. Otherwise players get stuck or see broken behaviour.

The touch_normal_cmd_fctbl class holds MENU_FUNC_TABLE arrays that map key codes to MKEY_FUNC callbacks. It also holds a list of MKEY_CTRL_DEF entries that bind a named key-control ("k_fld_spell_main", "k_fld_spell_sel" and so on) to a Short4 and one of those arrays. The field spell main and spell select screens have entries there. The status and misc main-select screens do not. fldcmd_tactics already has handlers such as _KEY_FIELD_CMD_STSMAINSEL_KEYINIT and _KEY_FIELD_CMD_MISCMAINSEL_SELKEY, but no table points at them, so the menu system cannot dispatch to them by name.

The fix follows the existing pattern. I add one function table per screen with entries for INIT_RESET, INIT, OK_2, CANCEL_2 and SELKEY, each ending with the usual (-1, null) sentinel. Each table gets a control definition with a matching name: "k_fld_sts_main" and "k_fld_misc_main". I place those definitions next to the field spell entries so related controls stay together. I could instead reuse the spell-main table and branch inside its handlers, but that mixes unrelated screens. It also ignores the per-screen handlers that already exist, so separate tables are simpler and consistent with the rest of the file.

For the Short4, the spell main entry uses (0, 5, 0, 0), and most neighbours use all zeros. I don't know what the 5 means for the spell screen. Since the new screens probably have no equivalent need, I use zeros, but this may need revisiting once the screens are exercised. The new names must match whatever string the screen-setup code uses to look up the key-control. That lookup code probably lives elsewhere and still needs checking, as does the menu layout data that references these names.

The handlers need a small change too. Both CANCEL_2 handlers currently return 0 and do nothing. They should call normal_cmd.ReturnFieldMainKey() and return 1, so a cancel hands control back to the field main menu and reports the key as handled. Once the tables route input, the other handlers (KEYINIT_RESET, KEYINIT, OK_2, SELKEY) will actually run for the first time. I should read through them for anything that assumes state that is not set up yet.

A test should open the status screen and the misc screen from the field menu. It should confirm that initialisation runs both on a fresh open and on a reset. It should then check that a selection key moves the cursor, that OK triggers the screen's action, and that cancel lands back on the field main menu with its key handling active. Finally, it should confirm the existing spell menus behave as before, since the new definitions sit between their entries in the list.